The expression parser's group-handling and lookup code is hard to read. Local variables have names that hide their role: a character being scanned is called S, a delimiter array is called list, and a looked-up expression word is called I, which reads like a loop index. There are also throwaway temporaries that only copy a value once. Please tidy these spots so the intent is obvious from the names alone, without changing any behaviour, exception messages or results of group matching, word lookup or infix listing.

The group-matching routine scans FGroups one character at a time. It stops at the group separator, at a space, or at CR or LF, and compares each name it finds with the requested group. Right now the current character lives in a char named S, and the stop set lives in an array named list. S looks like a string and list says nothing about what it holds. The same scanning pattern appears in CheckNameGroups, where the names are j and list. I want one vocabulary in both places: ch for the scanned character and delimiters for the stop set. That way the two loops can be read side by side.

GetExprWordItems uses a TExprWord called I as the out target of TryGetValue. I'll call it ExprWord. InfixExprWords declares a Word local only to clone an item and add it straight away, so I'll pass ExprList[I].Clone() directly to List.Add. In the separator setter, OldVal1 is copied from FGroups and then copied again into S. I'll set S from FGroups directly, which makes the OldVal1 step pointless.

All of this is renaming and inlining, so every condition stays exactly as it is. That includes the I < L bound, the do-loop structure, the delimiter contents, the thrown EExpressionParser messages, and the order of clones added to List. I'm not changing any algorithm here, even where the loops could be simplified. Mixing behaviour changes into a readability pass would make review harder. Existing tests on group matching and separator changes should still pass. Useful cases are a name that sits between separators or whitespace, a case-insensitive hit, and a lookup of an undefined name that throws SNonDefineVariable.